Two cache helpers in the service, getPropertyInfos and getRawObjectProperties, check and fill a shared dictionary under one lock, then release it and take the lock again to read the value back. Each call therefore locks twice where once would do. The shape is also easy to misread, because the first lock guards a bare if statement with no braces, and anyone editing it later could easily put code outside the lock by mistake. The check, fill and read should all happen under a single lock, written with explicit braces. What callers get back must stay the same.

Right now getPropertyInfos locks cachedPropertyInfos. If the dictionary has no entry for requestType.Name, it builds a case-insensitive map of readable DataMember properties, keyed by the camel-cased DataMember name or the CLR name, and stores it. Then it drops the lock and takes it a second time just to return cachedPropertyInfos[requestType.Name]. getRawObjectProperties does the same thing with rawObjectProperties keyed by trimType. It fills the entry from _serviceConfig.GetDefaultProperties under one lock and reads it back under a second one. Both methods write the first lock as `lock (x) if (...) { ... }` with the braces hanging off the if, which looks like the braces belong to the lock.

Between the two lock blocks nothing else happens, so the second lock buys nothing but a release and a reacquire. Since nothing in these two methods ever removes an entry, the read afterwards probably always finds one. Even so, doing the check, fill and read in one critical section states the intent directly, and any code that later clears these caches cannot slip in between. I'll give each lock its own braces, put the if inside them, and do the return as the last thing under the same lock. The body of the property loop only gets re-indented. Its logic stays as it is: the CanRead and IsDefined check, the DataMember name override, the ToCamelCase key, and the InvariantComparerIgnoreCase comparer.

I considered a ConcurrentDictionary with GetOrAdd, or double-checked locking, but both change more than is needed here. GetOrAdd may run the factory more than once under contention, which would call GetDefaultProperties or run reflection twice. The simple single-lock form keeps the current rules, and these lookups are cheap next to the work they cache. Holding the lock while reflecting is no worse than today, because the build already runs under the lock.

Two edge cases stay as they are. The property cache is keyed by Type.Name, so two types with the same short name share an entry. Also, the list returned for rawObjectProperties is the same cached instance, so a caller that changes it changes the cache. This change doesn't touch either. Tests should pin down that repeated calls return the same instance, that a DataMember Name overrides the CLR name and lookups ignore case, and that calls from many threads at once on an empty cache all get one entry and no exceptions.